The entity project carries many unused using directives, for example the Transformations import in the generated Company class. Clean them out so the files stay tidy and compile without stray dependencies. Also let CompanyGenerated be extended from a separate hand-written file, so custom members survive regeneration.

CompanyGenerated is an abstract class deriving from Fenlalio.CommonLibrary.Entities.BaseEntity, and it is marked with GeneratedCodeAttribute from the MdaStudio entity generator. It imports Fenlalio.CommonLibrary.Entities.Transformations, which nothing in this file appears to use. Because the class is not partial, any hand-written addition has to go into the generated file itself, and the next generator run would overwrite it. Marking the class partial lets another file contribute members without touching generated code. I prefer that to subclassing, because the concrete Company probably already derives from it, and I don't want to add another level to the hierarchy.

For the same cleanup I am also dropping unused imports across the related files: Interfaces, NIE, Utils, SecurityBase.Helper, Companies.Errors and others. The risk is that one of these namespaces is actually used, perhaps by an extension method. The check is that the whole solution still builds cleanly and the existing tests still pass. The generator template probably needs the partial keyword too, or the next generation will drop it.